When a library section such as a W-shape is picked for a design, the shape card should draw it and its rotate glyph should turn it the way the library defines it. Today, looking up a designation can come back empty because the section tables may not have been read yet.

Right now try_get_designation_shape_info reads SectionSearchService.instance's SectionInfoDatabaseService.all and takes the first entry whose designationId matches. It never checks whether the section tables have been loaded. The cross-section view's show is about to resolve a designation into a shape model through this lookup. If nothing has triggered a load, for example when a saved design is reopened straight onto the design screen, all is probably null or empty. The lookup then returns nothing and the library section is not drawn. So I call CrossSectionApi.loadSync before the search. The comment says the tables are read once, so calling it on every lookup should cost almost nothing after the first time. That is simpler than making every caller remember to load first.

One edge case: a designation the database lacks should still come back as an empty Maybe. The test has to reopen a design, pick W14X22 from the library, and check that the editor is visible and draws a path. Then it rotates and checks the weak-axis inertia and the moment check that uses Sy.